Some enums carry alias members that duplicate existing values: the parameter ids AV and TV duplicate Av and Tv, and the application modes Connected and Disconnected duplicate Twain and Standalone. Each value should have one name, so every caller needs to use the canonical member.

The parameters enum in PSShared defines AV = Av and TV = Tv. The application mode enum defines Connected = Twain and Disconnected = Standalone. So each value has two names. The routine in this file that restores camera settings from Properties.Settings.Default calls camera.SetParam with ParametersId.AV and ParametersId.TV. Once those aliases are gone from the enum, the calls will not compile. I point them at Av and Tv, which are the same underlying values, so behaviour does not change. The stored settings CPAV and CPTV are only property names and stay as they are.

I could keep the aliases and mark them obsolete, but the duplicate names serve no purpose. The same cleanup is needed where the TWAIN open and close handlers call ChangeAppMode with Connected and Disconnected. Those calls must change to Twain and Standalone. I still need to search the project for any other references to AV, TV, Connected or Disconnected, including switch statements and places that convert enum values to names. Those may have printed an alias name before. A test should check that restoring settings passes the same Av and Tv ids as before.